The build timestamp code stores the number of seconds from `version.Revision * 2` in a variable named `halfSecCount`. Revision counts two-second steps, so the value is whole seconds, not half-seconds. The misleading name invites wrong edits. Rename it so it describes what it holds.

The method takes `version.Build` as a day count after 2000-01-01 UTC and `version.Revision` as a count of two-second steps. It multiplies Revision by 2 and passes the result to `AddSeconds`. The comment already spells this out: Revision 21600 adds 43200 s, which is 12:00:00 UTC. The variable holding that product is called `halfSecCount`, which suggests a count of half-seconds. Someone trusting the name might divide by two before `AddSeconds` and shift every displayed time.

The fix is only a rename to `seconds`. Both the declaration and its single use in the `AddSeconds` call change together, so behaviour is the same. I'm not touching the arithmetic or the output format, because the math already agrees with the comment. A test can pin this down with a version whose Build is 0 and Revision is 21600, which should print "2000/01/01 12:00:00".